Accesses to the game's shared managers are written inconsistently. Some places spell out the namespaced generic form, such as dalreno.Singleton<Game>.Instance, others use the bare generic form, such as Singleton<Inventory>.Instance. The same managers are reached in all these ways across the customer brain, the AI, the inventory UI and the plant scripts, which makes the code noisy and hard to scan or search. I want every access to go through the manager class's own static Instance, as in Game.Instance or Inventory.Instance. Behaviour must stay the same. It matters because a single uniform form makes the dependencies obvious.

Brain derives from Singleton<Brain>, and it reaches its collaborators through two different spellings. Awake caches merchs through dalreno.Singleton<Inventory>.Instance. WeedQuantity, SelectEdibles and EnterStore read XPLevel through dalreno.Singleton<Game>.Instance. The stock-deducting switch writes Weed, Hash and Dabs through Singleton<Game>.Instance, and its comment notes that these setters treat a negative amount as a delta. Both spellings resolve to the same singleton, so nothing is broken. It is only inconsistent, and the fully qualified form is verbose.

The cleanest uniform form is Game.Instance and Inventory.Instance. Each manager class inherits a static Instance from its Singleton base, so accessing it through the derived class is legal C# and gives the same object. Probably Brain, LineManager, JointBuddy, Manager, ASS and the rest all follow that pattern, but each one needs a check before I rewrite its call sites. I prefer this over adding a using alias or keeping the qualified name everywhere, because the short form reads naturally and needs no extra declarations.

Edge cases are few. The negative-delta writes to Weed, Hash and Dabs must keep exactly the same value and sign. The arithmetic in WeedQuantity and SelectEdibles stays untouched, and so does the XPLevel < 3 early-entry check in EnterStore. If some file drops its reference to the dalreno namespace, I need to confirm that the manager types still resolve there. I will apply the same substitution in AI, InventoryUI, WeedScript and the other callers. There is no new behaviour to test. A compile plus a play pass should confirm that customers still enter, buy and deduct stock the same way, and that plant saves still load under the same key.